Placing a leader tag on a duct accessory does not work when it is called with no transaction open. The tag is created directly in the project document with nothing around it, so Revit refuses it. Then, in the tag's family document, the "文字" and "文字大小" parameters are added before any transaction in that document starts, so they are refused too. The tagging step should work on its own, and a failure in the later family editing should still leave the tag in the project.

Right now the method builds a Reference to the equipment and calls IndependentTag.Create in m_doc with the chosen symbol, the active view, the clear flag, TagOrientation.Vertical and the location. It does this with no transaction open. Only after that does it fetch the family document through IxreZoDBSearch.GetFamilyDocument. The two HasFamilyTypeParameter checks and the AddParameter calls run against tagFamilyText before the "修改标记文字" transaction starts. Both steps change a document outside a transaction, which Revit rejects. The method already opens its own transaction in the family document, so it probably expects the caller to hold none.

I want the tag creation in its own short transaction in m_doc, committed before the family is touched. One transaction around the whole method is the obvious alternative, but it doesn't fit. GetFamilyDocument probably calls EditFamily, and as far as I know Revit refuses that while the project document has a transaction open. So committing first is the ordering that lets family editing happen at all. It also means the tag stays in the project if the family step later throws. I'll declare the tag before the using block so that the existing null check and the rest of the code still see it.

For the family document, I'll move the parameter checks and AddParameter calls inside the existing tag_text transaction, ahead of the loop over tagFamilyText.Parameters. That puts every family modification in one transaction, and the loop sees the new parameters in the same pass. The checks themselves stay as they are, so a family that already has the parameters is left alone. If Create returns null, the null check still skips the family work, but the committed transaction stays in the undo history. That cost is acceptable.

A test should call the method with no transaction open on an accessory instance and let the family editing fail at EditFamily. It should then assert that exactly one IndependentTag exists afterwards. It should also check the tag's type, the element it points to and its head position. That proves the tag was committed on its own before the family step ran.